The static holder for the in-memory PAF indexes, lookup tables and match rule sets does not build, so nothing that loads or clears them can run. It creates and reads the lookup tables through a loader type and members that do not match the loader the rest of the project uses. It imports the match rules as a namespace when they are a type. A bare UDPRN reference is ambiguous. It should compile against the current types and load the lookup tables exactly as before.

Today the load path builds a LookupSource from the database path, the lite-mode and sealed flags, and the path string. It hands that to a PafLoadTask, whose Execute calls Load on a separate thread. The PAF file and the address and UDPRN indexes load meanwhile, and after the Join, AssignLookups reads the memSerializer, mapSerializer and aliasSerializer fields to wire up the static lookups. The loader the project actually provides is probably SerializerLoader. It takes the same constructor arguments, exposes MemSerializer, MapSerializer and AliasSerializer as properties, and loads through LoadSerializers. So the loader's type and member names here are what break the build, not its behaviour. MatchRules is a class holding the rule sets, so a plain using on it fails and the file needs a using static.

I want to retarget rather than add a shim type named LookupSource. A second wrapper would drift from the real loader and split the load logic across two places. I'll change the field type on PafLoadTask, the constructor call, the AssignLookups parameter and its three reads, and the Execute call. I'll keep the threading contract: nothing touches task.Connection before the Join, and the comment saying so stays true. UDPRN clashes between namespaces the file imports. I'll add an alias inside the namespace that points at the File index type, since that is the index this file loads. A sibling file in the same namespace needs the same alias. The other uses of UDPRN here still need a look to confirm they mean that type.

A test should pin down that the project builds. It should also check that a full load leaves the building name lookup set from the primary size lookup, and that the other lookups are populated after the Join. Running a clear should empty them again.